When CreateFsTables or DeleteFsTables fails, because SidId does not parse as a decimal in the current culture or for any other exception, the caller's done callback is never invoked. Callers waiting on completion can hang. Failures should still signal completion, with a null task.

Both CreateFsTables and DeleteFsTables wrap their work in a bare catch with an empty body. If SidId fails to parse, or anything else throws, the exception is dropped and the optional DbXmlTaskDone callback is never called. Any caller that relies on done to continue or to release a waiting state gets no signal at all. The simplest fix that keeps the signatures unchanged is for each catch block to call done(null) when done is not null. Throwing to the caller would change the contract that these methods never throw. A null task is the least intrusive way to report "nothing ran".

One edge case worries me. If the exception comes after the script has already been queued with done, the callback might fire twice. That path should probably get a look. The doc comments on both methods also need to change to describe the null-task callback. Tests should pass an unparsable SidId and check that done is called exactly once with null. They should also check that a null done still doesn't throw.